The campaign map's POI class has an empty constructor. None of its location ID, data or nodes get stored, so code that reads a POI's node or its region settings has nothing to work with. POIs should keep what they are built with, and should also carry their region placement, so that region and mountain handling on the location works.

Right now the Poi constructor takes a location ID, the PoiData and four GameObjects (the POI, character, homeless and notification nodes), then does nothing with them. The location code is being moved to use poi.POINode where it used poi.GameObject, both to switch Mountain materials and to find the effect position node. It also reads poi.IsRegionRequired and poi.RegionParameters.EffectPositionNode. So POINode has to be assigned, and the POI has to expose its region parameters. The new Mountain subclass passes everything through to this base constructor, so the fix here covers it too.

I'll assign each argument to its property. I'll add a settable RegionParameters of type RevealParameters, which now has RegionPath and SizePivot. IsRegionRequired is true only when RegionParameters is non-null and RegionPath is non-null, so a POI with no parameters counts as having no region. That null case matters because the location's poi?.IsRegionRequired guards only against a null poi. A test should check that a constructed POI returns its nodes and data, and that IsRegionRequired is false for null parameters and for a null path, and true once a path is set.